The second parameter of `SetHorisontalDirection` on `Resolver` is named `z`, which tells a reader nothing. It is really the control amount that decides how quickly horizontal velocity blends toward the requested direction. It should have a descriptive name, and callers should read clearly alongside it. Behaviour must stay unchanged.

`SetHorisontalDirection` takes the axis perpendicular to gravity and projects the requested direction onto it. It lerps `VEL` toward that projection by `Uhh.CoefficientAdjustment(z, 120f)` and projects the result back onto the axis. It then adds back the part of `VEL` along gravity, so only the horizontal velocity changes. The float `z` is therefore the responsiveness, or control, of the blend. The walker's caller already passes either `airControl` or `groundControl` for it, but under the unclear local name `d2`. I'm renaming the parameter to `control` and doing nothing else, so the lerp factor and the vertical preservation stay identical.

Callers bind by position. Some could use named arguments, though, so I still need to check every call site of `SetHorisontalDirection`. In `ResolverWalker` I'm renaming `d2` to `control` so the argument matches, and I'm giving its other opaque locals (`v`, `d`, `num`) meaningful names too. No test is needed beyond confirming that everything compiles and movement feels the same.